Switching the upper view to a name the project file doesn't contain crashes instead of giving a clear error. A failed switch should report that the named view does not exist in the file. The view menu and task sheet should keep working when the view lookup finds nothing.

In SwitchUpperView, the code reads view.ScreenType right after file.Views[viewName]. That runs before the check that throws "The view name '...' does not exist in the file." So for an unknown name the indexer probably returns null, and we dereference it first. The caller gets a null-reference message, not the intended one. I'll move the screenTypeBefore read to after the ActiveViewData null check, so the existing throw is what surfaces. Elsewhere, the menu-building code compares viewData.Name against the task-sheet label when OnTaskUpdate is set, so it needs a viewData null guard. The task-sheet lookup should fall back to the Gantt view when the task-sheet view is missing, not hand back null.

The test first sets OnTaskUpdate to false through Views.aspx SetOnTaskUpdate, so the guarded branch is reachable. Then it checks four things. The error message must be the exact text. GetViewMenuItems with an unknown current view must still list Gantt Chart_ViewMenuItem unchecked. GetViewParameters must still flag an error.